The live-session tests cover going live, black and clear, but not the remote's jump-to-part commands, slide hot keys, or played media. I want tests for the documented behaviours J36, J37, J8 and J32. A remote address such as part/verse2 or part/chorus should move the live slide by the song's groups. A slide's hot key typed while live should jump to that slide, and a letter or part that names nothing should do nothing. A clicked background and a media playlist should go up, the playlist should advance as each clip ends, and 모두 지우기 (clear all) should take everything down. Without these tests, regressions in these paths go unnoticed.

The existing tests in this class build a library, open a song in a LiveSession and check LivePosition, IsBlack and IsCleared, ending with ToggleClear and ClearAll. Nothing here checks part jumps, hot keys or the media side of the session. The session probably already supports them, since no other code file needs to change. So the work is two new facts that fix the behaviour in place. That needs a using for Fenneza.Remote so the test can parse remote addresses.

For parts, I set up a four-slide song grouped Verse 1, Chorus, 2절, Chorus, with hot key "A" on slide 0, and go live on 0. I get the PartKind by running the real address through ControlAction.Parse rather than building the enum value by hand. That way the test covers the same mapping the remote uses. part/verse2 has to land on the group named 2절, which tests matching a Korean verse label, and JumpTo should return true. The first part/chorus goes to 3, the nearest chorus ahead. From 3 there is no chorus ahead, so the second goes back to 1. The hot key "A" is set in upper case and typed as "a", so the lookup must ignore case. "z" and part/bridge must both fail. I combine them with || inside Assert.False, so both have to be false. Finally I check the position is 0 and that Scene()'s first box text is the slide's lyric, so the jump really changes what is shown and not just the index.

For media, I make an image MediaCue as the background and call PlayInSequence on two clip paths from index 0. Then Background should be the photo, PlayingVideo's path should be the first clip, and MediaQueue.Count should be 2, so the queue apparently still counts the clip that is playing. After ForegroundEnded, Foreground should be the second clip and the count should be 1. ClearAll must reset Background, Foreground and the queue to null, null and 0.

The clip and image paths sit under the test folder and are probably never opened. That still needs a look if the session checks that files exist. The argument order of the MediaCue constructor also needs checking against its definition. Each new fact gets a short comment tying it to its requirement number, like the existing tests.